A power button held (or touched) at the moment a combo is lost can still start a power attack. This happens when the opponent's block breaks the combo, when a swing breaks it, or when the combo's amount is zero. The power attack then has no combo behind it and fails, when it should simply not happen.

The AI has two problems. Against a level opponent it keeps switching sides instead of committing to one. A combo whose first step holds for no time is re-picked again and again, so its later steps never run. Presses should go with their combo, and AI combos should play out fully.

When a power press is handled, the attack branch reads comboActionAvailable.amount and multiplier and passes them to opponent.TakeDamage. The comment there claims it is always non-null, but that does not hold. Apart from the power attack itself, comboActionAvailable is cleared in three places: at the top of Update when amount is 0, in BreakCombo, and when the last combo action can't be fulfilled. Those places disable powerLeftButton and powerRightButton, or in the first case don't touch them at all. None of them clear `pressed`. A touch already registered, or held through a block that breaks the combo, therefore survives, and the power attack then dereferences a null combo. The fix is to drop `pressed` on both buttons everywhere the combo is dropped. The zero-amount check also needs to disable the buttons, as the other two already do. After that the comment at the damage line can state the real invariant.

I could guard the damage line with a null check instead. But that would let a power attack begin, with its animation and action, and then do nothing. Clearing the press at its source keeps the button state consistent with the combo and makes the invariant true everywhere, not just at one dereference.

The AI under MatchOpponentWhenNotAttacking, in State.Attacking, rolls Random.Range(0, 2) every time it runs while the opponent's stick is level. That makes the target flip between 1 and the other side constantly. I'll only roll when aiTargetStickTilt's magnitude isn't already 1, so a side once picked is kept until something else sets the target. The edge case is a target left at ±1 from an earlier state. It is then kept rather than re-rolled, which is fine, because it is still a committed side. I probably should check what other branches write into aiTargetStickTilt, to be sure a stale value can't pin the AI somewhere odd.

Combo selection currently picks a new combo after every delay unless the current one begins with a held action, meaning actions[0].holdButtonTime != 0. So a combo whose first step holds for 0 gets replaced each time and never reaches its later steps. Selection should instead happen only when aiCurrentCombo is null. I'm relying on AdvanceAICombo clearing it after the last step, and on round start resetting it. I still need to look at both to make sure; otherwise the AI would be stuck on one finished combo forever. The retry loop that never terminates when every combo is excluded stays as it is.

Tests should pin down four things. First, a power touch held across the swing that the foe blocks: health stays the same, the foe plays the block, and nothing fails. Second, a touch made together with a combo-breaking swing: only the swing's damage lands, so health drops by that amount alone. Third, the existing stick-matching test should also show that the foe actually lands a hit on the player, proving it commits to a side. Fourth, an AI combo of None with hold 0, then Block for 0.5, then AttackLeft for 1.2, should damage the player within a few seconds.